Converting a staff member's Meiji-era birth date into an age does not work for dates typed with slashes, such as "M44/3/15" or "M5/3/15", when the month is a single digit. The age that comes out is wrong or missing. Both one-digit and two-digit Meiji years with a one-digit month should give the correct age.

When txt生年月日スタッフ starts with "M", the code decides which layout it is reading by checking separator positions. A "/" at position 3 means a one-digit era year. Then position 5 is meant to tell whether the month has one digit, and in the two-digit-year branch position 6 plays that role. Those two month checks compare against "." instead of "/", but every other separator the code builds or reads is "/". So slash-formatted input with a one-digit month fails the check and probably falls through to the two-digit-month handling, which reads the wrong characters.

The fix is to compare against "/" in both month checks so they match the year check and the date string that gets assembled. Accepting both characters is not needed, because the rest of the parsing assumes slashes anyway. The day is still taken from the last two characters, so it must stay two digits. A test should enter "M44/3/15" and "M5/3/15", press btnサービス実施者年齢変換, and check txtスタッフ年齢 against 1911 and 1872 respectively, allowing for whether 15 March has passed this year.